When the scene's general directional light is raised or dimmed, it does not keep its starting heading: it swings around the vertical axis instead of only tilting. Raising the light while a dim is still running can also leave both animations fighting. The light should tilt only, between its lit and dimmed angles, and a raise should cleanly override a dim.

In Start, the lit and dimmed targets encendida and apagada take their second component from GeneralDirectionalLight.transform.rotation.y. That value is the y component of a quaternion, a number between -1 and 1, not an angle in degrees. DORotate reads the Vector2 as Euler angles, so every tween rotates the light to almost zero yaw instead of keeping its starting heading. The comment already says the starting rotation y value is meant to be reused, so I read it from rotation.eulerAngles.y. The x values of 35 and 90 stay as they are.

The raise path calls DOKill on GeneralDirectionalLight itself. DOTween kills tweens by target, and DORotate's target is the transform, so that call probably never stops a running dim. I call transform.DOKill instead. I should check whether the dim path has the same kill-on-component mistake. A test should start a dim, raise before it finishes, and then check that the light settles at x 35 with its original y angle.